The polygon splitting and intersection routine in the Geometry code gives wrong results. Intersections that lie on an edge are not recognised as such. When the walk that assembles the connected outline cannot find a next vertex, it keeps going instead of stopping. Both paths should produce correct polygons.

In the pass that discards irrelevant intersections, `intersectEdge` is set when `gammaArray[j, i]` equals -2.0. The marker for an edge intersection is probably -3.0, so this test never fires for the case it is meant to catch. I still need to confirm which sentinel the code that fills `gammaArray` writes. If -2.0 stands for something else, the current comparison also misclassifies those entries. The fix is to compare against -3.0. Exact float equality is fine here because these are assigned sentinels, not computed values.

The second problem is in the two loops that build `connect` before each `new Polygon2D(connect.Count)`. The inner search sets `isConnected` when it finds the next vertex. If it finds none, the outer loop simply starts another iteration from the same state. That probably spins or appends stray points. In both loops I will break out of the outer loop as soon as `isConnected` is false and then build the polygon from what has been collected. Tests should cover an intersection that lies exactly on an edge, and an input where the chain cannot close, checking that the method returns and the polygon is not corrupt.